The method that recomputes the text-control anchoring rectangle is hard to read. Its working locals are called r, p and e, so anyone following it has to keep in their head that one is the document range, one is the viewport rectangle and one is the resulting anchor rectangle. The same problem shows up in a few related text-control spots with names like z, a1 and a2. I'd like these renamed to descriptive names, with no change in behaviour. The marker-preference logic, the clipping and the lock handling should keep working exactly as they do now.

Today the update routine first throws if the text control is disposed. It then declares three locals, r, p and e, and fills them under myLocks' read lock. The range is taken from myRangeMarker when that marker exists and is valid, and otherwise from myRange.GetValueOrDefault(). The viewport comes from myViewportAnchor.Rectangle.Value. An empty range maps to the cell at its start offset. A range on a single line becomes the union of the start and end cell rectangles. A range spanning several lines becomes a box that runs from the viewport's left edge to its right edge between a computed top and bottom. The result is then clipped with ClipSmart against the viewport. After the lock is released it is assigned to Rectangle.Value.

None of that is wrong. The trouble is that one-letter names make the method harder to check, especially the multi-line branch, where p.Left and p.Right sit next to the computed top and bottom. I'll rename r to range, p to viewport and e to anchorRect. That keeps each name tied to what it holds and avoids a generic name like "rect" that would blur with Rectangle.Value. I'm not restructuring anything: the declarations stay outside the using block so the assignment can happen after the read lock is released, and the existing comment explains why that matters.

The same cleanup applies in two neighbours. In the EditBox text control's change handler, z is really a document change, so it becomes documentChange. In the impl code that converts a canvas rectangle to screen coordinates, a1 and a2 are the two corners with the viewport location subtracted, so they become shiftedUpperLeft and shiftedLowerRight. I need to confirm that none of the new names shadow a field or property in those classes. The name range in particular should be checked against members of the anchoring class, although the existing code already uses myRange, which suggests no conflict.

Because this is purely a rename, the existing tests should pass unchanged. If coverage is thin, a test should pin down the empty, single-line and multi-line cases. It should also pin down that the marker's range wins over myRange when the marker is valid, that myRange is used when it isn't, and that the result is clipped to the viewport.